Data lines the Rayfin camera sends over UDP never reach the screen. The data listener cannot be built from an address and a UDP listener, and disposing it throws. Camera-defined readings such as Roll should be forwarded and shown, and disposing the listener should not fail.

At the moment RayfinDataListener's Dispose just throws NotImplementedException. There is no way to build the listener from an IP address and the shared SubCUDPListener, so nothing relays incoming lines to the listener's own DataReceived event. RayfinService now wants to create one from rayfinIPService.IPAddress and its udpListener, add it to the data IO collection, and hand it to RayfinDefinedDataVM. I add a constructor that keeps ipAddress and updListener and subscribes to updListener.DataReceived. The handler re-raises each line as this listener's DataReceived. I keep the relay thin: the UDP listener already splits packets into non-empty lines, and parsing belongs in the view model.

Dispose should unsubscribe from updListener and should not dispose it, since the UDP listener is shared and not owned here. I guard against null because the field may be unset on other construction paths; that still needs a look. A test should check that a Roll value the camera sends shows up in RayfinDefinedDataVM and then clears once the camera goes silent.